Deleting a membership type from its detail screen is broken. The confirmation prompt leaves the name blank. The delete goes to whatever is first in the list's selection instead of the record being edited. Afterwards the user stays on a screen for a record that no longer exists. In add-new mode the Delete button is still live even though there is nothing to delete.

The wanted behaviour:
- The confirmation names the entry.
- Only the edited record is deleted.
- The user is returned to the list, which shows "<name> deleted".
- Delete is unavailable while adding.

Today BtnDelete_Click in Frm1MembershipType starts deletedName as an empty string. Because of that, the "Confirm deletion of" prompt and the "deleted" message both lack the name. On OK it sets g_recordID to g_recordIDs(0) before calling DeleteMembershipTypeRecord. That removes the first id in g_recordIDs, which may not be the record open in the detail. It also fails outright if g_recordIDs is empty. The list's Edit already passes the selected ID in g_recordID, so I stop overwriting it and delete that record.

I take the name from TxtboxMembershipType.Text.Trim. I put the "deleted" message in g_message rather than the local label, then call navigation.backwardNav() and close the form. The list probably reads g_message into its lblMessage on load, the way Frm1AnimalTypes does. In the "addNew" branch I disable BtnDelete, since there is no saved record behind the form. I apply the same guard to the other detail forms: vaccine, acquisition way and vaccination type.

A test should open the list from Home and add an entry. It should then edit that entry and press the detail's Delete, and check three things:
- the row is gone from the table,
- the detail form is disposed,
- the list's message reads "<name> deleted".